When a run ends, the lose dialog tells the player how many reward boxes they get. That number does not match what is actually granted on restart. For example, day 15 shows 3 boxes but grants 2, and day 50 shows 10 but grants 4. The dialog should show exactly the boxes the player receives, so the screen never promises a reward that doesn't arrive.

The lose dialog computes its count as `Mathf.FloorToInt(day / 5)`, one box per five days. `OnReceiveGameOver` in `GamePlayerDiedHandler` is what adds to `appVo.boxNum`, and it uses a tiered table: up to day 4 gives 0, 5 to 9 gives 1, 10 to 19 gives 2, 20 to 49 gives 3, and later gives 4. The two rules agree at low days and then drift apart, and the tiered table is the one that really pays out. So the display is what is wrong. I don't want to copy the tier table into the dialog, because that would leave two rules free to diverge again. Instead I'll lift the table out of `OnReceiveGameOver` into a public static function that takes a day. The handler will add its result, and `GameLoseDialog` will call the same function. The zero case must still hide the box root and show the no-box message, which the dialog's `boxNum > 0` check already handles.

The existing test fires the game-over notification directly and never opens the dialog. I'll have it die normally, find the `GameLoseDialog`, and check the shown text ("X n", or the box root inactive when the count is 0). Then it clicks restart and checks the granted total. Driving both through the same tier boundaries (19, 49, 50 among them) pins the display and the grant together.